When a certificate subject is not in the current user's "My" store, the lookup quietly returns nothing. Callers then fail later with vague text such as "Selecione o certificado a ser utilizado na assinatura", or ValidaCertificado reports success for a certificate that does not exist. I want an unknown subject to fail at once, with a message that names it: "O Certificado não foi localizado. Nome do Certificado: " followed by the subject. Support staff then see which certificate is missing. The tests for sending, validation and certificate install/remove need to expect this behaviour.

Today X509Utilities.GetCertificateBySubject walks the store and returns null when no Subject matches. Every caller has to check for null, and not all of them do. The signing constructor turns null into the generic "Selecione o certificado…" error. ValidaCertificado ignores the result and always returns "Certificado correto". So the failure either has no subject in its text or does not happen at all. The simplest fix is to throw from the lookup itself, with the subject in the message. One helper then gives one consistent error, and I don't have to add null checks at each call site, which would be easy to miss again. The doc comments on GetCertificateBySubject and ValidaCertificado need updating to match. In the constructor, the early return after the null check is no longer needed.

In this test class, the Envia helper has an optional pCertificado override. Its only use is the Reinf test, which passes an empty subject to get "certificado não informado". With a throwing lookup I probably can't rely on that path any more, because an empty subject may now fail in the lookup first. So I'll drop the parameter and always send vFixture.Subject. The Reinf rejection test will use a request that fails for a reason that has nothing to do with the certificate. Process 36 with an empty consultaLoteAssincrono should give "numeroProtocolo não informado". The schema check on the ReinfLote root stays as it is.

The install/remove test currently asserts null for the removed subject. It now has to assert that the lookup throws. Elsewhere, tests should check that ValidaCertificado rejects an unknown subject with the exact message. They should also check that EnviaXMLSefaz with "CN=NAO INSTALADO" reports that subject, instead of the old selection prompt.